The audio MFT encoder declares its Media Foundation transform message codes (begin/end streaming, start and end of stream, drain) under private names with an unclear "_LOCAL" suffix. One of them also says "start of streaming" where the SDK message is "start of stream". So the names no longer match the Windows SDK, and searching the documentation or comparing with native samples takes guesswork. Please rename these codes to their SDK spellings, in the audio encoder and the same way in the video encoder, without changing any value or behaviour.

Today the audio encoder has private uint constants for the MFT messages it sends through ProcessMessage. MFT_MESSAGE_NOTIFY_BEGIN_STREAMING already uses the SDK name. The other four carry a "_LOCAL" suffix: END_STREAMING at 0x10000001, END_OF_STREAM at 0x10000002, START_OF_STREAMING at 0x10000003, and COMMAND_DRAIN at 1. The suffix means nothing I can find in this class, and the 0x10000003 name is off by more than the suffix. The SDK calls that message NOTIFY_START_OF_STREAM, which is easy to confuse with BEGIN_STREAMING when reading the setup sequence. The fix is naming only. The values are correct and stay the same.

I'm renaming in place rather than moving the constants into a shared interop helper. There is an MftInteropHelpers type that the video encoder uses for MFT_OUTPUT_STREAM_INFO, and it would be a natural home. But consolidating would widen the change and mix a refactor into what should be a pure rename. The video encoder declares the same four constants with the same suffix, so I'll rename them there as well and keep both classes in step. Whether any other file declares these codes under the old names still needs a look.

The call sites that follow are in the setup path, which sends BEGIN_STREAMING and then START_OF_STREAM before reading the output stream info. In the audio finalise path, drain, end of stream and end streaming are each sent inside their own try/catch. In the video encoder, drain is sent in both the async branch (which waits on _drainComplete with a 5000 ms timeout) and the sync branch (followed by DrainOutput), then end of stream and end streaming, then ReleaseEncoder. The order of calls and the swallowed exceptions stay exactly as they are. Only the identifiers change.

Since the constants are private and their values are untouched, the compiler will catch any call site I miss, and runtime behaviour cannot change. A test doesn't need to check the names. The useful thing to pin down is that each message code still has the SDK value: begin streaming 0x10000000, end streaming 0x10000001, end of stream 0x10000002, start of stream 0x10000003, drain 1. That could be a small reflection check, or an encode round-trip that confirms AAC output is still produced and flushed on dispose.